Two problems come up with the camera manager in stereo display modes. First, after the manager is disabled and enabled again, it stops responding to sun effect events, because its handlers are gone and never come back. Second, when switching into anaglyph or stereo TV mode, the new eye cameras do not get the correct near clip plane. Both should just work without any extra toggling.

Right now the handlers for SunEffectManager.Instance.EffectActive and ObjectChanged are attached at the end of the setup method, where the camera lists are built, and that runs once. OnDisable removes them, so after a disable and enable cycle nothing re-adds them, and EnableSunEffect and SetSurfaceEffectParams are never called again. I am moving the subscription into its own OnEnable so each enable pairs with OnDisable's removal. I need to confirm that OnDisable really unsubscribes both events, or the handlers will stack up, and that SunEffectManager.Instance already exists when OnEnable first runs, since OnEnable may come before some other objects are set up.

In UpdateDisplayMode, cameraManagerDisplayMode is only updated after TurnAnaglyphOn or TurnStereoTvOn runs. Those build methods finish by calling SetZNear, which probably chooses its cameras based on cameraManagerDisplayMode, so it still sees the old mode and sets the wrong cameras. Setting the field after the old mode is torn down and before the new one is built fixes that and leaves the teardown branches reading the old value. A test should switch from mono to each stereo mode and back, and check the eye cameras' near plane, and should also disable and re-enable the component and confirm that sun effect events still arrive exactly once.